The gacha fall motion ends in the wrong place when the configured ground position has a nonzero X or Z. At the end of each motion the object jumps to (0, GROUND_Y, 0), not to the ground point it started above. It should come to rest at the full configured ground position.

In GatyaFallMotion, Awake puts the object at GROUND_X, GROUND_Y + FallDistance and GROUND_Z, so it starts directly above the configured ground point. The two branches that end a motion do not match this. Each one resets the timer, returns true and snaps the position to a hardcoded 0 for X and Z, with only GROUND_Y used. If GROUND_X or GROUND_Z is not zero, the object teleports sideways when the motion finishes.

I'll make both end branches use GROUND_X, GROUND_Y and GROUND_Z. I'll also fold Awake's three temporary floats into one Vector3 constructor, since they only repeat the constants. The same inline-the-temporary cleanup is probably worth doing in sibling motion scripts. The rotation reset calls Set on a copy of eulerAngles and likely has no effect, but that is outside this fix. A test should set nonzero ground X and Z, run each motion to completion, and check that the final localPosition equals the ground point.